The attachment-size check in the mail-building code keeps its running byte total in a local variable named `Size`. That capitalised name reads like a property and breaks the camelCase convention used for locals elsewhere. It should be renamed so the code reads consistently, with no change in behaviour.

When files are attached, the method adds a part for each `AttachInfo` entry and adds each file's length to a local `long Size`. It then scales the total by three halves and throws with the "添付ファイルが大きすぎます" message if the result exceeds `MaxBytes`. The logic is fine. The trouble is that `Size` is PascalCase, so at a glance it looks like a member of the class rather than a local. I am tidying naming in a few places at the same time, for example `pTypes` becomes `properties` in a `ToString` elsewhere, so `Size` should become `size`.

The rename covers every use: the declaration, the `+= fi.Length` accumulation, the `* 3 / 2` scaling, the comparison against `MaxBytes`, and the exception message argument. I am leaving the arithmetic, the threshold and the message text alone. I should probably check that nothing else in the method or class is named `size`, so the rename cannot shadow or collide with it. A test would confirm that an oversized attachment set still throws with the same message and byte count, and that a set under the limit still builds the multipart body.